After equations run, or after a multi-formula operation, the formula screens rebuild the formula analysis more than once. The caller already refreshes the analysis and nutritional charts itself, and the composition refresh does the same work again. The analysis should be rebuilt only once per refresh.

Right now RefreshCompositionAndAnalysis on FormulaCompositionViewModel runs BuildComposition whenever it is initialized. Then, whenever FormulaAnalysisControl exists, it calls BuildAnalysis(true) and RefreshNutritionalInfoCharts. The equation path reaches this through RefreshInformationOnTopCompositionAndAnalysis and its private RefreshCompositionAndAnalysis, and right after that it calls RefreshNutritionalInfoCharts itself. The other path calls the composition view model directly and probably refreshes the analysis afterwards too. So the analysis work runs twice.

I don't want to move the analysis refresh out of the method. Other callers depend on it doing both jobs. Instead I'll add an optional boolean that defaults to true and pass it through both layers. The two call sites that handle analysis themselves pass false. Every other caller keeps its current behaviour. Those two sites used rebuildCompositionGrid: false explicitly, which is already the default, so nothing is lost by dropping it. A test should check that with the flag off, BuildAnalysis and RefreshNutritionalInfoCharts are not called but the composition is still built. With the default, both still run.